Under Mono, printing the race results grid or opening its print preview goes wrong. Text lands at the wrong size or position on paper compared with the preview. After a preview, a later print or preview can reuse the previous output mode. Multi-page output can drift from page to page. Both outputs should lay out the same way, consistently and repeatably.

Today the "Impression" and "AperçuImpression" branches each build a DataGridViewPrinter from the grid and the course name. They then open a PrintDialog or a PrintPreviewDialog on the shared MyPrintDocument. Under Mono the document keeps whatever PrintController the last preview or print left on it, so a second run can behave like the first. The printer class also can't tell whether it is drawing to paper or to the preview. That matters because Mono places text in points on the printer whatever the page unit, but in page units in the preview.

I'll merge the two cases and reset MyPrintDocument.PrintController to a new StandardPrintController each time. I'll then branch on TABLEUR_IMP to show either the preview or the print dialog. The printer constructor also needs the document, so DrawDataGridView can check PrintController.IsPreview and switch to points, with margins scaled by 0.72, only on paper. Checking the Graphics alone wouldn't tell the two apart. That method should also save the Graphics state, because Mono reuses one Graphics across printer pages. I'd also like to check whether that state is restored at the end, and whether the preview dialog swaps the controller out itself. A test should run preview then print, and print then preview. It should check that both show the same layout, with the title and page number correct on every page.